We are adding a SQL-backed repository structure alongside the existing repository layer. With that work in place, the site's view-model and scheduler code, which refers to repository types through the short prefix "Repository." (Repository.Repository, Repository.Folder, Repository.File), no longer reliably binds to the TalmeVio.Web.Repository types it means. This breaks the build or risks binding to the wrong thing. The site code should keep using exactly the same repository classes it uses today, with unambiguous references, so the new storage work can land without changing any site behaviour.

The abstract RepositoryVueController in TalmeVio.Web.Site.ViewModel creates repositories and passes folders and files around everywhere: the lazy Repository property backed by _rep, the send-to schedule handlers, GetFolderJson, BuildFolderAndFileJson, SerializeReportRowsForFolder, GetFileJson, CanModify, CanAdminister, GetFolder, GetRepositoryFolder, GetPublishedGridsFolder, GetSchedulesFolder and OpenReport. All of them name the types as Repository.Repository, Repository.Folder and Repository.File. That only works because the compiler walks outward from TalmeVio.Web.Site.ViewModel and first lands on the TalmeVio.Web.Repository namespace when it resolves "Repository".

That lookup is fragile. The class also has a private property called Repository, and the repository layer is growing. There is now a Sql sub-namespace under TalmeVio.Web.Repository with its own structure provider, and probably more names to come. Once anything nearer in scope is called Repository, the short prefix binds to it, or the compiler calls it ambiguous. I don't want correctness to depend on how close each name happens to sit. The same prefix appears in the home view-model code (GetUserInfo, GetHomeInfo, GetReportView, SetBookmark, GetWebSettings), in the FindFile helper's folder parameter, and in the comment-added alert handler's HandleAlert signature. All of these need the same treatment.

I could add a using alias for the repository type at the top of each file, or fully qualify with global::TalmeVio.Web.Repository. An alias for a type literally named Repository would clash with the property of the same name in this controller, and it would add yet another indirection. Full global:: qualification is noisy. Writing Web.Repository.X is short, and from inside TalmeVio.Web.Site.ViewModel, "Web" resolves to TalmeVio.Web without trouble. It also matches the style the code already uses for Web.Site.WebControls.Page.GetCookie in the home view model. So I'll use Web.Repository.Repository, Web.Repository.Folder and Web.Repository.File consistently, including the Func<Web.Repository.Folder, object> delegate in GetFolderJson. I'll leave the existing File alias alone.

The `using Path = TalmeVio.Web.Repository.Path;` alias goes. As far as I can tell, nothing in this file relies on it. Because it maps Path onto the repository's Path, it could also silently change what Path means for any System.IO usage added later. I still need to confirm the file builds without it. I also want to check the one remaining reference in GetFileJson, the cast to Repository.UrlFile. In that static context it probably still binds to the namespace, but it should be looked at together with the rest so the file doesn't mix two styles without reason.

Edge cases are about binding, not behaviour. Each qualified name has to resolve to the same type as before, so that method signatures don't change. GetFolderJson and GetFileJson are internal static and are probably called from other classes, and GetRepositoryFolder is protected and callable from derived controllers. If any signature started binding to a different type, callers and subclasses would break. Nothing about the logic changes: the recursive loading, schedule CRON timezone shifting, history queries and JSON shapes all stay as they are.

For testing, the main guard is that the solution compiles with the new Sql namespace present. After that, a quick check: open a report through /openreport, load a folder listing, and list send-to schedules. The serialized JSON should be the same as before, which shows the controllers still talk to the same repository implementation.